Several test classes each restart the game over the last save and continue to the hub with their own copy of the same steps. They also each build their own Shift-JIS encoding to read save files. The duplication should go, so every test restarts and reads saves the same way. Then a change to either only has to be made once.

Today the FleetTests class has a private Restart that calls StartTitle(True), clicks f_00Title.bu1 (つづきから) and pumps until f_10First is visible. HubTests and CommanderWindowTests spell out the same three calls inline. DebugToolTests and DialogTests each declare a private shared Sjis field. AssessmentTests, EditorTests and one FleetTests check call Text.Encoding.GetEncoding("shift_jis") inline. The Player module already has a sub that does a new game through bu0 and waits for the hub. The natural home for the continue path is right beside it, as ContinueGame, mirroring that shape.

Sjis goes into the Game module next to Folder, as a public read-only field, so the test classes can use it without qualifying it. Then the private copies must go, or they will shadow the shared field. Every call site switches over, including FleetTests' Restart callers. No new test is needed. The existing restart assertions in the fleet, hub and commander tests show whether the shared path still reaches f_10First with the saved state.